The bonus action-point card has no configurable visuals today. Designers need to assign its star, mask and set/use effects on the deck configuration asset, separately for the allied and opposing side and for each tier of the reserve, so the card can be displayed properly.

DeckConfiguration today serializes gods, card gems and similar deck-wide data, but it has no field for the bonus action-point card's art. Any code that wants to show that card has nowhere to look up a star sprite, mask or particle effects per side and tier. I'm adding a serialized CardPaResources field that is initialized inline, as m_cardGems is, so existing assets deserialize to an empty container rather than null. I'm also adding a read-only property. Keeping the resources in their own serializable class, rather than adding loose lists to DeckConfiguration, keeps the allied/opponent split and the tier lookup in one place.

The lookup returns null for a negative or out-of-range tier, so callers probably need to handle missing data. The asset itself needs the entries filled in. A test should check both sides, a valid index, and an out-of-range index returning null.